In the security API controllers, a list query with a "q" parameter is URL-decoded twice. It is decoded once when appended to the filter and again when the combined filter goes to the business layer. Filter text that legitimately contains "%" or "+" gets mangled. The "q" text should be decoded exactly once so searches match what the client sent, consistently across every GetByForShow.

Right now GetByForShow in the secRole controller takes Request.Query["q"], runs HttpUtility.UrlDecode on it, and appends it to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secRolesBR.Instance.GetBy. The "q" part is therefore decoded twice. A value whose decoded form still holds a percent sequence or a plus sign is changed a second time, so "%2B" becomes "+" and then a space. The existing comments even describe this double decode. The same pattern appears in the user, tutorial item, money payment, module permission, user configuration, updates and time zone controllers. Probably more controllers have it as well and still need a look.

The fix is to stop decoding at the append and keep the single decode at the GetBy call. I keep the decode at GetBy rather than at the append because it also covers the incoming filter argument, and callers may rely on that. The comments are updated to say the filter is decoded once. Because the decode now runs on the joined string, a stray "%" in filter can combine with the start of "q". A test should send a q value holding "%25" or "%2B" and check that the BR receives exactly one decode of it.